The Backstage tools view models no longer build. The TaskDialog result enum now spells its confirm value in Pascal case, so comparisons against the old all-caps name fail to compile. Several files also carry stale or unused namespace imports, and some of them make short names like Application ambiguous. The assembly needs to compile cleanly again. Confirm-before-delete prompts must still cancel on anything but OK, because deletes cannot be undone.

This view model asks for confirmation before deleting. It calls TaskDialog.ShowWarning on Application.Current.MainWindow and returns early unless the result equals TaskDialogResult.OK. The enum member is now named Ok, so that comparison no longer compiles. I keep the same guard and only point it at Ok. The rule stays "anything other than OK cancels the delete", which also covers the user closing the dialog. I won't switch to checking for Cancel, because a closed dialog could then slip through as a confirmation.

The using list also needs work. Alrinor.Sprout.Caliburn, the Adjustment TpsView views namespace and Alrinor.Sprout.Windows.Interactivity are probably unused here, or they no longer resolve, so I drop them. Bare Application could bind to more than one type once all these namespaces are imported. I add an alias to System.Windows.Application rather than fully qualifying each call site, so the existing calls stay readable. Sibling files need the same treatment. The services view model gets the Ok rename and a ServiceProvider alias, the image tools view model gets the Ok rename and an Application alias, and other files get System.Math and NLog.LogManager qualified. There is no real behaviour to test beyond compiling. Still, a test that confirms a non-OK result, including a closed dialog, leaves the item in place would guard against the guard being inverted.